After a player takes a seat at a resource collection point, the action button cannot show what he is doing there. The seat only reports how many players are present. The button needs to show whether he is gathering, as the first player at the point, or guarding the players ahead of him.

Right now `PlayerQueueIn` adds the player to `_queue` if he isn't there yet and returns `_queue.Count`. Callers probably use that return value to decide what the action button shows. A head count doesn't say what role the player has. The first player at the point is gathering, and everyone after him is protecting him. I want `PlayerQueueIn` to return an action code instead: 1 when `IndexOf(notify.playerInfo.playerId)` is 0, and 2 otherwise. The gate unit gets the same treatment and returns a fixed 3 for guarding. I'm looking the player up by id after the add rather than using the count, so that a repeat notify for a player who is already seated still returns the correct role.

The doc comment needs updating to describe the new contract. Every caller that treated the return value as a count still needs checking. Tests should confirm that the first notify at an empty point returns 1, that a second player gets 2, and that a repeated notify for the first player still returns 1.